Several binding tests only check that a value set or passed in comes straight back, such as Font name and size or a Rectangle's four edges. Those members are probably leaving the bound API. The suite should still build and keep testing real behaviour: texture sizing, glyph widths, and rectangle hit and overlap checks.

In this file, the text-texture test builds a `Font`, sets `StrName` and `NFontSize`, and reads them back. The rectangle test reads `Left`, `Top`, `Right` and `Bottom` before checking containment. These are plain accessor round-trips that prove little beyond the members being bound. The same pattern appears in the other test files: `DPoint.Obtain` coordinates, `LogoCustomIconDayName`, particle option getters, a `SizeOverLife` subclass and null-argument throws. So the need is probably to drop assertions on surface that is being trimmed, not to fix any logic.

I'll delete just those assertions and leave each test's behavioural checks in place. `GetNearstSize2N` and `GetCharsWidths` stay in the texture test. The rectangle test still uses the `Rectangle` constructor with `Contains` and `IsOverlap`, so that type must stay bound. Nothing in this file refers to `Font` afterwards. I still need to check that no other test relies on these members. What the remaining assertions should pin down is computed results, not echoed inputs.